The upload base class only works if the host has subscribed to every one of its notifications: message, progress and completion. A host that listens only for completion, or a batch run with no listeners at all, can fail partway through a step. Worse, a failure can surface from the error handler or the final cleanup, which hides the real error and means completion is never reported. Uploads should run and finish the same way whatever the caller has subscribed to. Hosts that do subscribe should still get the same messages, progress and completion, in the same order.

Right now the base steps post their progress text by calling UpdateMessage directly. These are ConnectSrcDB (or whatever the source-connect step is called), ConnectDestDB, LoadData, CopyData, LoadDictionaryData and LoadMainData. Both catch blocks do the same, for ThreadAbortException and for Exception. Terminate calls UpdateProgress and Complete directly. If these are plain events and a host has not attached a handler, the invocation target is null and the call throws NullReferenceException. That would explain the failures described above.

The worst places are the catch blocks and Terminate. In a catch block, a throw from UpdateMessage replaces the exception being reported, so the caller sees a null reference instead of the "操作失败" or "操作被取消" text. It also means errorOccurred is never set. In Terminate, a throw from UpdateProgress skips Complete, so a host waiting on completion never hears that the run ended. A throw there also comes after AbortAfter has already run.

The class already declares OnUpdateMessage, OnUpdateProgress and OnComplete, which take the same sender and event-args arguments. I want every raise in the base class to go through those helpers, not through a null check in front of each call site. Scattered checks would be easy to miss in the next step someone adds. Centralising the raise also gives one place to copy the delegate to a local before testing it for null, so an unsubscribe on another thread cannot slip in between the test and the call. I still need to confirm that the helpers actually do the null-safe raise. If any of them just forwards blindly, it has to be fixed as part of this.

Callers must see no other change. The message strings, the true/true and false/true flags, the UploadProgressEventArgs(1, 1) values and the errorOccurred value passed to UploadCompleteEventArgs all stay the same. So does the order: AbortAfter, then progress, then complete. Subclasses are told to override the steps and call base to keep the messages, so they pick up the fix through base. Some subclasses may raise messages themselves, though, and those call sites need a look to make sure they use the same helpers. A ThreadAbortException is re-raised automatically when its catch ends, and that stays as it is.

A test should build a trivial subclass and run it with no handlers attached. It should check that a successful run finishes without exceptions. A second case should have LoadData throw, and check that the run still reaches Terminate without a null reference. A third case should attach only a completion handler and check that it fires once, with the correct errorOccurred for both the success and the failure runs. With every handler attached, the test should record the messages and progress events and check that their sequence and contents stay as they are today.